The controllers in the course-teaching site use throwaway or misleading local variable names. There is `aa` for a course or teacher query, `dir` for what is really a full file path, `picName` for a course outline document, and `_student` with a field-style underscore. These make the code harder to read and review. Rename the locals so each name says what it holds. Behaviour must stay exactly the same.

In the Student area controller, the edit action loads the logged-in student into `_student`, and the underscore suggests a field when it is a local. The course page returns `db.T_Course.FirstOrDefault()` through `aa`. `DownFile` builds a `Server.MapPath` result under Uploads/course_resource and stores it in `dir`, but that value is the full path to a file, not a directory. Elsewhere in the Admin controllers, `aa` holds a filtered teacher list. The outline upload code uses `foldUrl`, `picName` and `fileName`, yet the upload is a course outline saved to c_outlineaddr, not a picture. Its `fileName` is also really a full path.

I'll rename these to `student`, `course`, `filePath`, `result`, `folder`, `outlineName` and `filePath`. These are purely local renames: no signatures, view models or stored values change. The same expressions still reach View, File, SaveAs and c_outlineaddr, so views and routes are unaffected. I'm deliberately not touching the path-building logic or the "text/plain" content type, so this stays a rename-only change. Nothing new to test. Existing behaviour should simply still compile and pass, and a quick check of each action should confirm the same model or file comes back.